After a collection reset, every resource item is processed again as new, and items that were already subscribed get their event handlers attached a second time. Events then fire their handlers repeatedly. Each item should be subscribed exactly once after a reset.

Right now ProcessReset loops over Items and calls ProcessNewItem on each ResourceItem. The doc comment even says it: items that were already subscribed get their handlers attached again. So every reset adds another layer of handlers. After N resets, one item change probably triggers the handlers N+1 times, which could mean repeated source updates or duplicate notifications. The simplest fix keeps ProcessNewItem as the single path for setting an item up. Before it runs, I call UnsubscribeEvents on the item, the same helper the Subscribe/Unsubscribe region already has. Detaching a handler that was never attached is a no-op for standard .NET events, so items that were never subscribed are fine too. I should still check that UnsubscribeEvents only detaches and has no other side effects.

I also update the summary comment to match. A test should reset the collection several times, raise an item event once, and check that the handler runs exactly once.